The J1939 device editor no longer builds against the ElreVia platform assemblies. The platform types it uses, such as the object, device-object and language-model types, now sit under the _3S.ElreVia root namespace. The editor still refers to them through PELTELOR.ElreVia, and through shortened forms like DeviceObject.IDataElement or Core.LanguageModel.TypeClass that only resolve because the editor's own namespace is PELTELOR.ElreVia. The editor should compile against the platform as it ships now. Its public behaviour must not change, and its own namespaces stay as they are.

This file holds extension methods on the device data element: ReadDefaultUIntValue, ReadUIntValue and ReadBoolValue. The uint readers pass the stored default or current value to the IEC converter's GetInteger, then use Convert.ToUInt32. Any failure falls through the catch and gives 0. They reach the platform types by way of the editor's own namespace. DeviceObject.IDataElement and Core.LanguageModel.TypeClass resolve only because the file lives inside PELTELOR.ElreVia.DeviceEditorJ1939, where those short names used to point into the platform. Now that the platform lives under _3S.ElreVia, those lookups fail, and so does the Core.Objects using.

I am going to fully qualify the platform types as _3S.ElreVia.DeviceObject.IDataElement and _3S.ElreVia.Core.LanguageModel.TypeClass, and switch the Core.Objects using to _3S.ElreVia. The other option is to add usings and keep the short names. That option is fragile. Inside PELTELOR.ElreVia.DeviceEditorJ1939, "Core" and "DeviceObject" would still be looked up relative to PELTELOR.ElreVia first. If the editor ever gets a namespace with one of those names, the reference would silently bind to the wrong thing. Writing out the full root removes that doubt. The editor's own namespace, PELTELOR.ElreVia.DeviceEditorJ1939.Extensions, stays as it is, because callers import it.

The method bodies change only in how they name TypeClass. The conversion rules, the 0 or false returned on failure, and the documented edge cases all stay the same: a negative value, a value above uint.MaxValue, and a non-integer literal all still yield 0. The same rename has to happen across the editor wherever it imports PELTELOR.ElreVia.Core, DeviceObject, LibManObject and the rest. Any using whose namespace the platform no longer provides has to go. A build of the whole editor is the real check. A small test could also confirm that ReadUIntValue still returns the parsed number for a valid literal and 0 for an out-of-range one.